The reset-button setup and the completed-cauldron counter in FiftyShadesOfClick use vague local names like resetGO, item and returnValue, plus a throwaway variable. This makes the code harder to read. Clean them up for readability, with no change in behaviour.

In setup, the code adds a MouseEventSystem to resetButton and stores it in a local called resetGO. That name suggests a GameObject, but it holds a component, and it is used only once, to subscribe doReset to MouseEvent. I'll chain the subscription directly onto the AddComponent call and drop the local. Nothing else reads it, and the handler still gets attached exactly once.

In getCompleteCount, the loop variable item and the accumulator returnValue say nothing about what they hold. I'll rename them to cauldron and completeCount. The logic stays exactly the same: for each complete cauldron, if its tick is not yet active, play goodFXClip and show the tick, then count it. A test only needs to confirm that the count, the one-time sound and the tick activation, plus the reset click, all behave as before.